Setting or binding the Uri property on LorronixWebView does nothing today: the browser never loads the address. The control should navigate whenever Uri changes. The first navigation must happen only after the browser has its own environment set up, so pages never load in a default environment. The control should also be usable straight from XAML, registering itself for messages and with the hosted web view service when it is created.

Right now UriProperty is registered with only a name, type and owner, with no metadata and no change callback. The Uri property just stores the value, and nothing passes it on to the inner WebView. I want to register the property with PropertyMetadata that has a null default and a static change handler. The handler casts the sender to LorronixWebView and awaits EnsureWebView before setting WebView.Source to the new value. Setting Source directly would start WebView2 in a default environment before the control's own _coreWebView2Environment is used, which is exactly what I need to avoid. The handler has to be async void because it is a DependencyProperty callback. That means an exception from EnsureWebView escapes as an unhandled exception, and EnsureWebView probably needs to be idempotent, since every later Uri change calls it again. A null Uri sets Source to null. Two quick changes could also finish out of order, which is worth a look.

The control also needs a parameterless constructor so XAML can create it. It calls InitializeComponent, takes the container from ContainerLocator, registers with the IMessenger through RegisterAll, and registers WebView with WebViewHostedService. Any existing way of building the control probably needs checking against this. A test should confirm that setting Uri makes the WebView navigate to that address only after the environment exists.